When the database password stored in the config database is wrong, the application should tell the user the connections could not be opened because the password is invalid. It should not fail silently or obscurely. There is no test covering this case, so a regression could go unnoticed.

The existing StartTests cover the normal start path through Harness.Start and Harness.Run, including the login dialog being disposed. Nothing exercises what SubMain.OpenConnections does when the stored password is bad. I want a test that pins the user-visible report. Its text stays exactly as the code produces it, including the "Openning" spelling: "Error: Openning Connections: Not a valid password." I still need to check that OpenConnections actually shows that message through the dialog path the harness records.

The test keeps the right password from GetConSet(3) and sets "wrong". It then closes connections and reopens only the config DB, so the next open uses the bad value. Clearing Harness.Dialogs first keeps the assertion from matching stale messages left over from start-up. The restore happens in a Finally block that puts back the real password and reopens the config connection. That way a throw from OpenConnections cannot leave the shared harness broken for later tests. I assert after the restore, because a failed assertion should not skip the cleanup.